When a picture is saved from the create screen, the code that suggests a unique file name looks in the wrong place. It checks the reveal save folder and always assumes .png. So a JPEG, or any file in the create folder, can end up with a name that is already in use there, and an existing picture may be overwritten. Separately, when a rewarded ad finishes, the follow-up flow can run twice if loading the next ad fails. Both should happen exactly once and correctly.

At present the name-collision loop builds its test path from m_SaveRevealPath and a hard-coded ".png". It then appends _1, _2 and so on while File.Exists is true. This block fills the create field, so the file is written to the create (secret) folder, and it may be a JPEG depending on isJPeg. The check therefore looks at the wrong folder and ignores the real extension. I'll base the test path on m_SaveSecretPath and pick ".jpg" or ".png" from isJPeg once, before the loop, so the first check and every check inside the loop stay in step. A name like "photo.png" that exists in the create folder while a JPEG is being saved will no longer block "photo". Only a matching "photo.jpg" will, which is what we want.

In OnUnityAdsShowComplete, the finish flow runs through m_onAdFinished at the end. The body between the two points probably starts loading another ad. If that load fails, OnUnityAdsFailedToLoad probably calls the same delegate too, so the flow could run twice. I'll copy the delegate into a local and clear the field before anything else runs, then invoke the local. Clearing it only after the invoke would leave a window open. Any other handler that reads m_onAdFinished still needs a look to confirm it handles null.

The JPEG writer elsewhere now returns false on failure. Callers of SafeSnapWriteJpeg should probably check that result, but that sits outside this method. Tests should cover a colliding .jpg in the create folder giving a _1 suffix, and a single invocation even when the reload fails.